The audit event type names used by the ticket handlers follow no single convention. Some are past-tense phrases, some are upper snake case, and one even has a misspelling. They should use one consistent naming scheme grouped by entity and action, so audit events are easier to find, filter and maintain.

The table-companions handler registers an audit event of type TableCompanionsEstablished in both branches. One branch is for companions greater than zero, the other for when they are removed. Only the message text differs between them. Across the handlers, the enum members of AuditEventType mix styles: TicketLineRemoved, SALESORDER_DELIVERY_ADDRRESS_UPDATED, TICKET_UNLOCKED_BY_POS, KitchenDisplayPreparationCancellationAccepted. I am renaming them to an Entity_Action form that mirrors the domain call, such as Ticket_SetTableCompanions, Ticket_RemoveLine and SalesOrder_UpdateDeliveryAddress. Here, both branches switch to Ticket_SetTableCompanions, and the branch logic and message keys stay as they are.

The enum itself has to change, and every handler that references the old names has to change with it. Otherwise the build breaks. Some handlers also gain a using static for Res so that Msg resolves. I still need to check whether the enum's numeric values, or persisted names, are stored or read by clients. If names are persisted, renaming could orphan existing audit records. A test should pin down that each handler still registers the expected event type.